The solution does not build. The models project has no entity classes for administrators, friendly links, project cases, quality-inspection reports, job-seeker resumes or site members, although the data access layer needs to pass those records around. On top of that, the DAL's SQL-escaping helper is declared as a whole class in two separate files, which the compiler rejects. I want both problems fixed so the site compiles again, with the new entities following the conventions of the existing models. I also want a test guarding the quote-doubling behaviour, because every query the DAL builds depends on it.

The Models namespace already holds a set of plain entity classes. Each one is a private backing field paired with a public get/set property and a Chinese XML doc comment, and the last of them ends with a `_questionDate`-backed property. What it lacks is a class for each of six tables the site works with: admins, friendly links, engineering project cases, quality reports, resumes and members. The DAL classes that read and write those tables probably refer to these types by name, so their absence is a likely reason the build breaks. I still need to check the exact names and member names the DAL expects so that they line up.

I'll add the six classes at the end of the namespace in the same hand-written field-plus-property style. Auto-properties would be shorter, but the rest of the file uses explicit backing fields, and mixing the two styles in one file gains nothing. The members mirror the columns. AdminInfo gets id, name, password and a purview string. FriendInfo gets id, title and url. ProjectInfo gets id, name, an information field and an upload date. The report class gets id, name and image. ResumeInfo gets the applicant's personal, contact and job fields plus an IsLook flag. UserInfo gets id, name, password, phone, email and company name.

A few details need care. Dates such as UploadDate and Birthdate are strings, not DateTime. That matches how the date value appears to be handled nearby, so I'll keep strings rather than convert types under the DAL. The report class is spelled `ReporInfo`, and the reason for the missing "t" is unclear. I'll keep that spelling so it matches whatever refers to it; renaming it should be its own change. ProjectInfomation also carries a doc comment saying it holds the picture, even though its name suggests descriptive text. I'll keep the name as the column needs it. IsLook is a plain bool, so a resume defaults to not yet viewed.

The second compile error is in the DAL. `SqlText` is declared as `internal static class` in two files: one holds `Quote`, which doubles single quotes, and the other holds `Escape`. Two complete declarations of the same type in one namespace cannot compile. I could merge the two methods into one file, but marking both declarations `partial` is the smallest fix. It keeps each helper where callers and readers already expect it, and the compiler joins them into a single class.

Because the DAL builds SQL text by hand, the quote doubling deserves a test. I'll add an xUnit test in a SiteTests project. It should check that both `Escape` and `Quote` turn "O'Brien's" into "O''Brien''s", which covers more than one quote in the same string. It should also check that both return null when given null rather than throwing, because callers may pass fields that were never filled in. Since `SqlText` is internal, the test project needs access to DAL internals. I'll check whether an InternalsVisibleTo entry already exists and add one if it doesn't.

The model classes hold no logic, so a round-trip test on their properties would add little. The real check for them is that the solution compiles and the DAL's references resolve. After adding them I'll rebuild the whole solution, confirm that no DAL reference is still missing, and confirm that every name matches what the data layer expects.